Saving a marketplace settlement posts the amount received to the cash or bank ledger, but the invoices for the orders it pays still show as fully outstanding. The settlement should settle each order's bill by what it pays, so the party's outstanding bills reflect what the marketplace actually paid.

Today SaveUpdate_MarketPlacePayment checks the cash/bank ledger and then calls SaveRecordDocument with the finance postings only. It passes no follow-up step, so nothing is written to bill outstanding for the orders the settlement covers. The party invoice saved for each order therefore stays fully open. A party payment, by contrast, settles the bills it names through SaveBillOutstanding. I hand SaveRecordDocument the same kind of callback that other documents use, calling SaveBillOutstanding with the saved id, approval status and set data, and passing false for the last flag. I then teach SaveBillOutstanding to handle AbIMarketPlacePayment. I don't build a separate settlement routine here.

In SaveBillOutstanding, each invoice-type line with an order id and a non-zero settlement amount settles the party's debit bill whose invoice ref_no is that order id. Lines with no matching bill are skipped. Whatever is left of the amount stays open on the settlement as on account. A test should save two invoices of 1000 and 900, settle them at 950 and 820 for 1800, and expect bills of 50 and 80 still open plus a credit of 30 on account.